The interval-units combo box setup repeats a redundant cast to System.Windows.Forms.ComboBox on every line. This adds noise and makes the control initialisation harder to read. Simplify it so the field is used directly and the populated items stay the same.

In the constructor's non-designer setup, after the list view's columns are added, the code clears cboIntervalUnits. It then adds four ComboItem entries: -1 with an empty label, 1 "Days", 2 "Months" and 3 "Years". Every one of those calls first casts the field to System.Windows.Forms.ComboBox. That cast is probably redundant because the field is most likely already declared as a ComboBox. I should confirm the field's declared type before dropping it. If the field were a base Control type, removing the cast would stop it compiling. It would not change what runs.

I prefer calling the field directly over a cached local variable, because a plain field access is already short and clear. This fits the wider cleanup I'm doing: redundant int casts on ImageIndex, a namespace alias, and temporary reader variables. The item values and their order must stay exactly as they are, since other code probably maps selection back by these ids. A quick check that the combo holds the same four entries in the same order is enough. A compile check that the field's type exposes Items directly covers the rest.